Values entered in decimetres come out wrong when they are converted. They are 100 times too small. A length of 1 dm should equal 10 cm before it is handed to REX's unit calculation. Today it becomes 0.1 cm, which corrupts any bridge geometry entered in decimetres.

The conversion method checks for `AbstractUnitsProvider.UnitSymbolDecimeter`. REX probably has no decimetre unit, so the method swaps the unit to `UnitSymbolCentimeter` and adjusts the value before calling `Extension.Units.Calculate` with a target of `UnitSymbolMeter`. The adjustment divides by 10. That is backwards: a decimetre is ten centimetres, so the centimetre value has to be ten times larger. The comment states the same wrong direction.

The fix is to multiply `value` by 10 in that branch and correct the comment to match. I keep the existing centimetre route rather than converting decimetres straight to metres myself, because every other unit still goes through `Calculate`, and this keeps the code path the same. Values in other units go through unchanged. A test should check that converting 1 dm gives the same result as converting 10 cm, and that 0 and negative values scale linearly. Any callers that may have compensated for the old factor still need a look.